The project does not build because GameCrazyOver, the game-over layer for the crazy mode, is declared as a full class in two separate files. Both declarations define the same fields and several of the same methods. Separately, pressing Back on this screen can never reach the code meant for a player who is not logged in, because that branch sits behind a condition that cannot be true. I want one coherent GameCrazyOver that compiles, with each member defined once, and Back handling that actually responds to login state.

GameCrazyOver exists as two independent non-partial class declarations in the same namespace. Each declares currentScore and submiting, and each defines playAgainCallback and lb_SubmitScoreCompleted. This file also declares sharedEngine and the static isback, and the other file probably declares those too. The other file also defines its own initWithScore, submitScoreCallback and step, which collide with this file's versions. Renaming one class or deleting a whole file would lose real behaviour. This file's submitScoreCallback actually submits to the ElviRix leaderboard and hooks lb_SubmitScoreCompleted, while the other file's version only plays the button sound and shows the indicator sprite. So I will make both declarations partial and keep exactly one copy of each member. The shared state (currentScore, submiting, isback, and probably sharedEngine) and the playAgainCallback and lb_SubmitScoreCompleted handlers stay in the other file. That file's isback comment, which says Game1.Update writes it every frame, is the more accurate one. This file keeps isloged, initWithScore, the real submitScoreCallback, AchievementsCallback and its step. The other file's simpler initWithScore and its step, which pushes a main menu on any Back press regardless of login state, go away.

The other bug is in this file's Back handling. Inside the isback == true block, the code tests isback == false, so the scene push below it is dead code. The intent is clearly to branch on whether the player is logged in, so the inner test should read isloged == false.

Two other files drop the unused ElviRix.Features.Achievements import. A small desktop entry point enables mouse touch and gestures so the game can run and be clicked through without a phone. After this, the build must succeed with no duplicate-member errors. A check should confirm that holding Back while isloged is false pushes the intended scene, and that submit still reaches the leaderboard and its completion handler.